The journal tests don't start the farm the way the game does. Each one builds its own journal scene content: a helper tab, a plants tab and an achievements tab, and a single tracked sold-items stat. Each then calls the journal's start by hand, because nothing in the test load runs the world build. So the tests check a journal the game never produces and would miss a real break in how the farm starts it. The journal tests should use a farm whose load starts the journal from the shared scene content, and should still check sold-item counts and achievement unlocks.

Right now `StartFarm` in these tests has to do a lot on the journal's behalf. Inside the save fill it assigns `Journal.instance.guySelectorObs` with one `GuyInfo` whose tab is a stray scene image. It sets `Journal.instance.tabs` to a Plant tab and an Achievement tab made by the `Tab` helper out of throwaway images and a bare `MenuScrollbar`. It also replaces `SaveManager.instance.achievementStatsToTrack` with a list holding only `itemsSold`. Once `GameScene.StartFarm` returns, it calls `Journal.instance.StartStuff()` itself. The doc comment gives the reason: the world build, `Manager.InitializeGameWorldAsync`, is what would start the journal, and nothing in the tree calls it.

The setup is moving into shared scene construction and a load that builds the farm world as the game does. The other changes point that way: the start scene now carries the forest trees with their details and a centred map, and the new start tests expect a new farm to clear its market and set up worker slots. Once the load starts the journal, the test's hand-built tabs and its manual `StartStuff` are wrong. Starting the journal twice could duplicate achievement buttons or double-apply progress. Hand-built tabs would also cover up whatever the shared scene really provides. So I'll drop the fill-time journal setup and the `StartStuff` call, and delete the `Tab` helper. The fill only registers each achievement's unlock item in `SaveManager.allLoadedItemsFromResources` and runs the caller's `fill`. I still need to confirm that the shared scene supplies the guy selector, the tabs and the tracked stats the journal reads.

There is one trap. The assertions read `achievementStatsToTrack[0].currentStat`. That only worked because the test put `itemsSold` alone in the list. With the scene's own list, `itemsSold` probably isn't first, or isn't alone. I'll add a small `Sold()` that finds the entry whose `statToTrack` is `AchievementStat.itemsSold` and returns its `currentStat`, and use it in both assertions. It throws if the stat isn't tracked, and that is the failure I'd want to see. The achievements are still loaded from Resources "Achievements" and unregistered in the `finally`, and I'll shorten the doc comment to say just that.

The tests should keep their meaning. After three `UpAchievementStat(itemsSold, 1)` calls and 150 frames, the count is 3. The held hat count is 2, the achievement is completed and an unlock is still in progress. For a save that already has progress, the count is 5, the first achievement button is completed, no unlock is running and no hat is held. If these pass without the manual start, the load really is starting the journal exactly once.